The local resource module's tests check disk usage but have nothing for memory usage (command "112"). The reported physical and virtual memory figures need a test against this machine, so that wrong totals, or used plus free not adding up, get caught.

The test class already drives commands through Execute with a Hashtable and the command code, then pulls the named fields out with Cooked. DiskUsageOfAMountedVolume checks disk figures against DriveInfo in the same way. Memory command "112" returns eight fields: total, used, free and usage for physical memory, and the same four for virtual memory. None of them is checked. I'll parse all eight as doubles and check them against an independent source. For the physical total that source is the MemTotal line of /proc/meminfo. I split it on spaces with empty entries removed and take the second token. That number is in kB, so the test assumes the module reports in kB too. I should confirm that.

Virtual memory has no single obvious counterpart in /proc/meminfo. So for both groups I'll check internal consistency with a loop stepping by 4. Total should equal used plus free. Usage should equal used over total times 100, rounded to zero decimals. Exact equality on doubles is fine only if the module reports whole numbers, which I expect. The test also depends on Linux, since it reads /proc/meminfo.